The Play-button tests duplicate their setup. Both RuleTests and JobTests load the main menu, start the button and give it a sprite for each look by hand, and the mouse-press helper is private to RuleTests. Shared helpers would keep those tests short and consistent.

Right now DialogButton_ReleaseOffOrWhileInactiveGivesNoClick_DisabledKeepsItsLookButClicks in RuleTests sets its button up by hand. It calls Application.LoadLevel(1) and waits 0.1. Then it finds button_play, sets hasTexture and assigns fresh Sprites to texture1, texture2 and the renderer. Job08 in JobTests repeats the same block. Mouse is a private static helper in RuleTests, so Job08 instead sets Input.mousePosition and Input.held itself and calls its own waits. I'll move Mouse into GameTest as protected static. I'll also add a GameTest helper that returns the started Play button with both sprites in place, and have both tests call these.

The order inside the helper matters: texture1 must be the very sprite that sits on the SpriteRenderer, because the tests check it with Assert.Same. I keep the test's own render local to read the sprite afterwards. Job08 now gets Mouse's extra 0.02 wait after the press, before its 0.5 wait. Its assertions on texture2, a scale in range 0.5 to 0.6, texture1 after release and loadedLevel 2 should still hold.